The J3 run test drives through a whole run and checks coins, gas tanks, snowmen, flipping and running out of fuel, but it never checks boosters. A broken booster could ship unnoticed. The test should show that driving through a booster speeds the sled up by the expected factor, and its description should say so.

The J3 test in RunTests builds a level, drives on gas, and then fires trigger enters by hand. It delivers one to the first Coin and checks that the balance goes up by one. It delivers one to the GasTank and checks that FuelRemaining is back at FuelCapacity. After that it breaks a snowman by collision, spins the sled in the air until it crashes, and finishes with the out-of-gas run. Boosters are part of the run, but nothing here covers them. I want to add that check right after the gas tank and before the snowman, following the same pattern as the other pickups.

First I save sled.ChassisPhysics.velocity. Then I deliver a trigger enter from the first Booster found to Chassis and assert that the new velocity equals the saved one times 1.5. That pins down a multiply on the current velocity, not a fixed push. The exact equality relies on the booster multiplying the vector directly, with no physics step in between, which I still need to confirm in Booster. It also relies on a Booster being present in the generated chunks at this point, the same way the test already relies on a coin and a gas tank being there. The header comment for J3 needs a matching update to mention the booster.